Two bugs in the file-system wrapper class. First, hasFileBeenReadIn reports the inverse of the truth: it returns true when no buffer has been loaded. Second, the extension parser treats a dot in a directory name as marking an extension, so an extensionless file under a dotted folder gets a bogus extension. Callers rely on both answers being correct.

Right now hasFileBeenReadIn returns true exactly when m_CharacterBuffer is null, and its summary comment even documents that backwards behaviour. So anything that guards on it before readInFile has run, or after readInFile returned early for a directory, gets the opposite answer. The fix is to flip the test to a non-null check and correct the comment so it says the method returns false while no buffer is held.

parseExtension splits m_FullyQualifiedName on "." and returns empty only if there is a single token. A path like "dir.v2\readme" has two tokens, so it yields an extension taken from the folder name. Rather than rewrite the tokenizer logic, I'll keep it and add one more early return: if the last '.' comes before the last '\' or '/', the file's own name has no dot and the extension is empty. Both separator kinds matter. A path with no separator gives -1 from LastIndexOfAny, so the extra check never fires there. Tests should pin down a dotted directory with an extensionless file, each separator style, a plain "a.txt", and hasFileBeenReadIn before and after a successful read.